The logging utility has three small defects. Logging an exception can itself throw when the exception carries no stack trace. Nested output comes out indented one level too shallow. The registry key read for settings is never released. All three should be fixed so that logging is reliable and correctly formatted.

In the exception logger I concatenate exp.StackTrace.ToString(). StackTrace is null for an exception that was created but never thrown, so the logger throws a NullReferenceException while trying to report an error. String concatenation already treats null as empty, so dropping the ToString call is enough; I don't need a null check. The indent code sets indentSpaces.Length to (curIndent - 1) * TabWidth inside the lock. That leaves the first indent level with no spaces and every deeper level one tab short, so the length should be curIndent * TabWidth.

In the settings read, rkey is opened, queried for wantIndent and then left open, which leaks the handle. I'll call rkey.Close() at the end of that block. A using statement would cover exceptions too, but it means restructuring code I haven't fully looked at. I still need to confirm that rkey can't be null at that point.

Tests should check two things: logging an unthrown exception doesn't throw, and level-one output begins with exactly TabWidth spaces.